The joint calculation classes read several section and material values through properties whose names do not match what they hold. The beam web yield and ultimate strengths come in as "BeamDepth" and "PlateWidth". The beam web thickness comes in as "ColumnWebThickness". The beam depth and beam flange thickness come in as column depth and column flange thickness. As a result, formulas such as bearing, net-section shear and block tearing read as dimensionally nonsensical and are easy to break.

Each of these values should be referred to by a name that states what it is, using the usual Eurocode-style symbols. Every calculated result and every printed report value must stay exactly as it is today.

In this joint class, the lever arms `leverArm` and `secondaryLeverArm`, the slab reinforcement lever arms and the web compression width are built from `ColumnDepth` and `ColumnFlangeThickness`. The beam-web checks use `ColumnWebThickness` as a thickness, `PlateWidth` as a strength and `BeamDepth` as a strength. The checks are two `F_b_Rd` bearing calls, `beamWebShearResistance`, the net shear area, the block tension and shear areas, and `beamBlockTearingResistance`. The report shows the same odd mixture. The "f_y" line prints `BeamDepth` in `kNPerXeXe`, and the weld section prints `PlateWidth` with the same strength unit. The rotation check compares `plateHeight <= BoltSpacing`.

The values themselves are probably right, because the same properties feed correct-looking Eurocode expressions. The real problem is that the names lie. "BeamDepth over sqrt(3)" is a shear yield strength, and "PlateWidth" inside a bearing resistance is an ultimate strength. Anyone maintaining this has to translate every name in their head before reading a formula. Sibling joint classes share the same base properties and the same confusion, so the fix belongs across all of them, not only in this file.

I am going with symbol names: `h_b` and `t_f_b` for beam depth and beam flange thickness, `t_w_b` for the beam web thickness, `f_y_w_b` and `f_u_w_b` for the beam web yield and ultimate strengths, and `d_b` in place of `BoltSpacing`. I considered longer descriptive names like `BeamWebYieldStrength`. The code already uses this symbol convention next door, in `f_ck_c`, `E_cm_c`, `r_c` and `t_f_c`, and the report labels are formula symbols too. Matching that keeps the formulas close to the code text. I do not want a wrapper layer that keeps the old names alive as aliases, because that would leave two names for each value.

This must stay a pure rename with identical results. Each new accessor has to return exactly what the old one returned. I'll check each declaration where the properties are defined, which probably lives in a shared base class. I also need to catch every call site, including the other joint classes that use these names for lever arms, slab data, web compression widths and the weld and shear checks. Any use I miss would either fail to compile, which is fine, or still resolve to an old name if one survives, which is not. So the old names should go away entirely. It is still unclear to me what `d_b` denotes exactly, so its meaning needs confirming against the places it is set before I trust it. Code comments that mention these values by name also need to follow. The comment on the shear check in another class already speaks of `ColumnWidth` against the bound, and I want it to read against `d_b`.

Some names in these formulas remain questionable after this. `HaunchDepth` and `BoltRowSpacing` appear as divisors exactly where partial safety factors would sit, and the lever-arm comments still say "column flange". I'm noting these for a separate look rather than folding them in here, so this step stays verifiably behaviour-neutral.

A test should run a representative set of joints through `DoCalculate` for every load case and compare against stored results from before the rename. The set should cover BF, EP unstiffened, construction state, notched and un-notched beams, and one and two bolt columns. The compared results are the lever arms, both bearing resistances, the shear, net shear and block tearing resistances, the rotation check outcome and the slab component forces. The generated report text should also match byte for byte, since the printed thickness and strength values must not move.